The query that finds checking accounts outside the allowed companies and branches breaks when either list is empty, because it builds an empty NOT IN() clause that the database rejects. An empty list should simply mean nothing is allowed: with no companies every account is out, and with no branches every account not flagged for all branches is out. The query should run and give that result instead of failing.

The method builds a WHERE clause on TBL_FINANCEIRO_CONTA_CORRENTE from two lists formatted by FormatarListaCodigosNumericos: an account is picked up if its CD_EMPRESA is not in the company list, or if its CD_FILIAL is not in the branch list and X_EXIBIR_TODAS_FILIAIS is 0. When a list is empty the formatter probably returns an empty string, so the SQL ends up with NOT IN() and fails. Logically, "not in an empty set" is always true, so I keep that meaning by putting the constant predicate 1 = 1 in place of the NOT IN when the formatted string has length zero. I format each list once into locals and check the result, not the input collection. That way an input the formatter reduces to nothing is also covered, though how it handles null or filtered items still needs a look.

I don't want to drop the condition when the list is empty. Because the two conditions are joined by OR, dropping one would flip its meaning and let the accounts it should catch through. An early return is another option, but it would need a second query. Keeping X_EXIBIR_TODAS_FILIAIS = 0 beside the branch predicate means accounts flagged for all branches still stay valid. Tests should pin down four things: with an empty company list every account is returned; with only an empty branch list, exactly the unflagged accounts plus those from unlisted companies come back; non-empty lists produce the same SQL as today; and neither case produces NOT IN().